The test project reaches the app's internal types (Program, Settings, StockItemNameEnumerable, PlaceView) only by reflection: it looks them up by string name, creates them with Activator, and reads and writes their properties through string member names. These tests are hard to read, and a renamed member or type only fails when the test runs, with a null reference, not at compile time. The program's internals are now visible to the test assembly, so the tests should use these types directly and in a type-checked way. What they verify should not change.

Right now the App helper keeps Type handles that it gets from typeof(Database).Assembly.GetType with full names such as "AlneNex.GrocerySort.Mobile.Program". It exposes a Settings object that it reads through a non-public static property. App.Set writes the three option flags through Ui.Set, which is a reflection property setter. DescribeSettings takes an object and reads the flags through Ui.Get<bool>. The launcher thread also finds Main through App.Program. The comment on App gives the reason: there is no InternalsVisibleTo. Now that the test assembly can see the internals, all of this string lookup can go.

I am keeping App.Set and DescribeSettings as helpers, but they now work on the real type. Set assigns Program.Settings.HideCompletedGroceries and the other two flags directly. DescribeSettings takes a Settings and joins the same three booleans with commas in the same order. That keeps strings like "False,False,True" the same, so the existing assertions still hold. Main is still private, so the launcher keeps reflection just for that call, and now uses typeof(Program). Once nothing calls Ui.Set, I remove it. Ui.Get stays, because widget lookups such as "titleTextBox" still use it. The screens' private fields still need reflection, so switching everything to direct access is not possible.

The callers in other test files must change too. The settings-loading tests create new Settings() and call Load, passing either a temp file or Settings.DefaultFileName. The enumerable test builds a StockItemNameEnumerable directly. The place tests cast FocusedItem to PlaceView and read .Place. The settings description tests pass Program.Settings. The tests should still assert exactly what they did before: the flag strings after cancel and after done, the saved-state regex, and the live re-enumeration of stock names. With those unchanged, any change in behaviour shows up as a failure. If I have missed any caller of App.Settings or App.SettingsType, it now fails at compile time, which is the improvement I am after.